A transaction's Execute scans the type's properties twice and repeats the same attribute lookup in both places. Once to build the request, and again to copy the reply back. I'd like the reply written back onto exactly the properties that went into the request, with the lookup in one place. Sending and reading back should stay in step, and the method should be easier to follow. Nothing that works today should change.

Today Execute calls GetType().GetProperties() and casts Attribute.GetCustomAttribute(property, typeof(TransNodeAttribute)) for each property, writing the ones that carry the attribute into the csOperXml request by XPath. After the send succeeds, it runs the whole reflection scan again with the same cast. Each property that has a node but is not a SendTransNodeAttribute then gets the reply value through Convert.ChangeType. The two passes restate the same rule separately, so a change to one could quietly leave the other behind.

My plan is to gather the attributed properties into a List<PropertyInfo> during the request pass and loop only over that list for the reply. That makes "the properties we sent" the single source for write-back. I'll move the cast into a small private static helper so both passes share it. The list holds only properties whose node is not null, so the reply pass can drop its null check and keep just the SendTransNodeAttribute test. The early return false on a failed send stays as it is, and that path never touches the list. A test should pin down three things for a transaction with mixed properties. Plain properties are not read or changed. Send-only nodes keep their values after the reply. Every other attributed property takes the converted value from the reply at its XPath.